The feedback mail sender has misspelled names for the feedback type. The field is `feedSate`, and the parameters are variously `freebackState` and `feebackState`, in the two `SendMailToCBS` overloads and in `GeneratedMailHeaders`. The XML doc comments repeat the wrong spellings. Anyone reading the class, or seeing parameter names in IntelliSense, gets three different names for one concept. I want a single, correctly spelled name used everywhere the feedback type appears in this class, including its doc comments. Behaviour must stay exactly the same. This belongs with a broader cleanup of confusing names across the feedback and common code.

The class keeps the last requested feedback type in a private field, `feedSate`. The public five-argument `SendMailToCBS` takes it as `freebackState` and forwards it, with an empty affix path, to the six-argument overload. That overload calls the same value `feebackState`. After the `webClient.IsBusy` guard, it stores the value into the field along with the PID, content and affix path, then calls `CheckUrl`. Later, the field is handed to the static `GeneratedMailHeaders`, whose parameter is `freebackState` again and drives the switch over `FeedbackState`. So there are three misspellings of one idea, and the doc `param` tags copy one of them, twice.

I'll rename everything to `feedbackState`, which matches the enum type name. Inside the six-argument overload, the parameter then shadows the field, so the assignment has to be `this.feedbackState = feedbackState`. The explicit `this.` already on that line makes it unambiguous. The call in the send path already reads `this.feedSate`, and it becomes `this.feedbackState`. A name like `currentFeedbackState` would avoid the shadowing, but it would break the simple parallel with how `pId`, `content` and `affixPath` are already stored. The `this.` qualification handles the overlap cleanly.

Renaming a private field and a private static method's parameter affects only this class. The public overloads' parameter names are a different matter: any caller using named arguments such as `freebackState:` or `feebackState:` would stop compiling. That probably needs a search across the solution before I commit to it. Positional callers are unaffected. The `<param name>` tags must change with the parameters, or the compiler will warn about mismatched XML docs. The same cleanup pass is also renaming other odd identifiers, such as the `lb1Star0` label, some local variables, and the folder-path local, so this fits alongside those.

There is no behavioural change to test. The build itself is the main check, along with a search for any leftover `feedSate`, `freebackState` or `feebackState`. If tests exist around `GeneratedMailHeaders` or the send flow, they should still pass unchanged. One useful check is that a `FeedbackState.Feedback` request still reaches the switch and selects `databaseSourcefield[(int)FeedbackState.Feedback]`. That confirms the stored field is still what gets read after the rename.